Clearing the path food leaves the moving food copies behind, so they keep sitting in the scene after the path roots are gone. A second call also fails when a path root is already missing. The clear should take everything with it and be safe to call again.

At present RemovePathFood walks the current map's path list and looks up each pathData.Resource under this transform. It calls Destroy on that found object's gameObject without checking it. If the child is already gone, for example on a second call, Find returns null and the .gameObject access throws. The method also never touches CheckPathMoveList's TargetList entries. It just clears the list, so those moving copies stay in the scene. The test expects them to share a parent with the map part, which is probably not the path root.

I'll guard the Find result and skip missing roots. I'll also destroy every entry of each TargetList before clearing the list. Destroy only takes effect at the end of the frame, so I'll SetActive(false) each copy first. That way a food count taken in the same frame already leaves them out. A test should let copies spawn over a couple of path cycles. Then it should remove them and check that the parent has no children left. Finally it should call the method again and wait, and the parent should still be empty with no exception.